In the save-scene dialog, users cannot type a space at the start or end of the scene name or description while they are typing. Any leading or trailing space, or a trailing newline in the description, disappears the moment it is entered. This makes it impossible to type a multi-word name in order, because the space after a word vanishes before the next word can be typed. Users have to insert spaces between characters they have already typed. Spaces should stay while the user is editing a field. Only leading and trailing whitespace should be dropped, and blank names should still be rejected when saving.

Right now the dialog's GUI code trims UserInfo.sceneName on every GUI event, right after it computes the clear button's rect. It also trims UserInfo.sceneDesc directly after the 80-character GUI.TextArea that edits it. The comments already admit the result: a space typed at either end is removed at once, and spaces survive only when inserted between existing characters. The trim is only meant to clean up surrounding whitespace, but because IMGUI redraws constantly it fights the user's keystrokes. Typing "my scene" stalls at "my".

The smallest fix is to keep the trim but skip it while the user is typing in the field. Both fields already have names: the description gets "sceneDescInput" via GUI.SetNextControlName, and I expect the name field is registered as "sceneNameInput" in the same way, though I should confirm that string matches exactly. Otherwise the name would never count as focused. With GUI.GetNameOfFocusedControl, each field is trimmed only when it is not the focused control. So whitespace is kept during editing and cleaned up as soon as focus moves elsewhere. I prefer this to removing the per-frame trim entirely, because the visible text still ends up tidy after the user leaves the field.

There is a gap, though. A user can click "Save" or "Save As" while a field still has focus, and the IMGUI click may be processed before the trimmed value would otherwise be applied. Both button handlers check string.IsNullOrEmpty(UserInfo.sceneName) to reject empty names. If the name is still untrimmed, a name of only spaces would get through. So both handlers need to trim sceneName and sceneDesc before validating, and the Save As comment should say the trim happens there instead of every frame.

For testing: typing a multi-word name should keep the space between words. A trailing space should be gone after focus moves to the other field. Saving a spaces-only name, with the field still focused and with it unfocused, should show the empty-name message for both buttons. The description should save without trailing newlines and still stop at 80 characters.